The portal configuration loader does not agree with the portlet enums the rest of the portal uses. It maps the controlType and portletType attributes to values such as Server, Singleton and MultiInstance. The layout code, however, splits portlets into Small ones for the narrow left column and Big ones for the wide right column. As a result the loader and layout disagree, and portlets may not load or place correctly. Portlets and their edit controls should resolve to the same values the layout code switches on.

Right now the loader reads each portlet element and sets ControlType by an exact, case-sensitive test: "Control" gives ConfigUiControlType.Control and anything else, including a missing attribute, gives ConfigUiControlType.Server. PortletType works the same way: only "S" gives ConfigUiPortletType.Singleton and everything else gives MultiInstance. The edit-control branch repeats the ControlType mapping for the edit entry, which shares the portlet's name. The layout control switches on PortletType to choose a column, and its comment talks about Normal and Small portlets. So "S" really means a small, narrow-column portlet, and the fallback should be the big one. Singleton and MultiInstance are probably not the right concepts here, and the non-Control case is a user control, not "Server".

I'll keep the exact string comparisons and the fallback direction unchanged. Only the target enum members change: UserControl for the non-Control case in both the portlet and edit-control paths, and Small or Big for portletType. That way existing config files keep parsing the same way. I'm not adding tolerance for lowercase values, because that would change behaviour quietly. The comments above these assignments still name Server, Singleton and MultiInstance, so they still need a look. The layout switch also needs its Normal case to become Big.

Tests should cover these cases:
- controlType="Control", "control" and absent, which should give Control, UserControl and UserControl.
- portletType "S", "s" and absent, which should give Small, Big and Big.
- The edit control's ControlType, which should follow the same rule and carry the portlet's name.